The menu handlers in DimOlapReport that create a calculated set, a calculated measure and a named set call members that the dialogs, the cube and the set groups do not seem to offer under those names. The class therefore probably does not build, and none of these three menu actions can be used. Each handler should work against the members these types really have. Behaviour must stay as it is: accepting a dialog stores the result, cancelling changes nothing, and a measure request that yields nothing leaves the group untouched.

Each of these handlers opens a dialog and keeps the result only when the dialog is accepted. It reads that from an Accepted property on FormCalculatedSet and DialogNamedSet. It builds DialogPivotCalculatedMember from Me.Cube.MeasuresHierarchy, turns the member into a measure with CreateMeasure, and adds a named set with TargetNamedSetGroup.AddNamedSet. As far as I can tell, none of these names exists on the types involved. The dialogs report acceptance through DialogOk. The cube exposes the measures hierarchy as MeasureHeirarchy, an odd spelling that I should match rather than correct. The calculated member offers GetMeasure. The group holds its sets in a NamedSets collection. The other parts of this partial class need the same kind of alignment (LoadCalculatedMember, EditCalculatedMember, DialogOk, and a ChangesMade event declared on the class), so this file has to follow suit.

The smallest correct fix is to call the real members directly. Adding wrapper members such as AddNamedSet or Accepted to the other types would only keep a second, parallel API alive. The control flow stays the same. The Try/Finally still disposes each dialog, the result is still taken only when DialogOk is true, and OnMenuRefresh still runs after the named set is added. GetMeasure can return Nothing, just as CreateMeasure could, so I keep the Exit Sub guard and update the comment to name the new method. The existing comment says the tree node is tagged with the object Add returns, not with CalculatedMeasure, so that part should not change. For named sets, the return value of NamedSets.Add is ignored, as before.

Tests should cover three things. Cancelling either dialog must leave the target group unchanged. Accepting the named-set dialog must put the set into TargetNamedSetGroup.NamedSets and trigger a refresh. When GetMeasure returns Nothing, no node is added.